When the driver sends a settings answer that fails to parse, such as an unknown value for NewDevices in the USB settings, the USB manager stops answering. Every later request for its settings, and probably for its device list, hangs because the monitor taken while parsing is never released. The Flash and Local IME managers behave the same way. One malformed message should surface as an error for that message only. After that, the manager should still handle the next well-formed answer and return the settings it carries.

In the message handler, the "USBDeviceList" case calls Monitor.Enter on DeviceListLock. It reads a subtree, hands it to ParseItemList, and then pulses and exits. The settings case does the same with SettingsData as the lock. It reads NewDevices and ExistingDevices, with their ReadOnly attributes, and converts the text through UsbSettings.FromString. Pulse and Exit are the last two statements of each block. If FromString throws on a value like "Later", the exception leaves the block with the lock still held. If the XML reader or ParseItemList throws, the result is the same. The monitor is owned by the processing thread. Any caller that later enters the same lock to wait for an answer probably blocks forever.

My fix is to wrap each parse in try/finally and move Monitor.Exit into the finally block. Pulse stays at the end of the try block, so waiters are woken only after a complete parse. A failed parse therefore wakes no one and simply releases the lock. A lock statement would also release on exceptions. Still, the code uses explicit Enter, Pulse and Exit throughout, and it still has to pulse inside the lock, so try/finally keeps the existing shape with the least disruption. I leave the exception free to propagate so the caller still sees the failure. I do not swallow it.

There is an edge case. When a parse fails partway, some SettingsData fields may already hold the new values while others keep the old ones. I accept that, because the next good answer overwrites them. The same pattern exists in the Flash manager's FlashRetrieveSettings case around Enum.Parse of FeatureState, and in the LocalIME manager's LocalIMERetrieveSettings case. Both get the same treatment.

The test should send a settings message with an unparseable enum value to each of the three managers and expect TargetInvocationException, since the call is invoked through reflection. It should then ask for settings with a valid answer. The returned value must match: Off for Flash, Buffered for IME mode, Ask for USB NewDevices. That proves the lock was released.